When this view is measured with an AtMost spec (wrap_content or a bounded parent), it ignores the space it is offered and reports its previous width and height. Before any exact measure that is 0, so the view can collapse. It should take the offered size.

Right now MeasureWidth and MeasureHeight return specSize only when the mode is Exactly. In every other mode they fall back to viewWidth or viewHeight. The old comment says the width is 0 before any exact measure. So a parent that measures first with AtMost, which is the usual case for wrap_content inside a bounded layout, gets a zero-sized view. It may never reach the layout pass that would fill those fields in. AtMost means "up to this much" and is a real bound. Only Unspecified has no size to use, so that is the one case where reusing the last value still makes sense. I'm changing both conditions to specMode != Unspecified rather than adding an AtMost branch, because the two non-unspecified modes now act the same.

The sibling circular image view gets matching changes. Its width in AtMost takes specSize, and its height follows its width. I'm also fixing its HttpClient disposal and guarding against a stale user. A test should check that AtMost returns specSize for both dimensions, Exactly still returns specSize, and Unspecified still returns the stored width or height.